The centerline edit listener's subscriptions to editor events should have a clear lifetime. It should react to feature create, change and delete, to selection changes and to vertex moves from the moment it is built. When the extension shuts down it must detach cleanly, so that no handler stays on the editor and fires into a listener or extension that is gone.

Right now the listener's constructor ends once it has initialized the AoInitialize object and read the initialized product. Nothing in it ties the feature-change, create, delete, selection and vertex-moved handlers to the object's lifetime, and there is no matching teardown the extension can call. I want subscription and unsubscription to be one pair, so I hook the handlers once in the constructor. Temporary silencing stays with PauseListening and does not come from subscribing and unsubscribing over and over. That way a pause/resume cycle cannot add duplicate subscriptions. The editor is cast to IEditEvents_Event and to IEditEvents2_Event separately, each guarded against null, because an editor may not expose both. The vertex handler goes on the second interface.

The new internal Stop removes exactly the same five handlers through the same casts. The extension's shutdown path needs to call it next to the calibration point listener's Stop. That listener is getting its own Start/Stop for per-session version events. A test should check that after construction each event reaches its handler exactly once, that after Stop none do, and that construction with a null editor does not throw.